The TeamColors script, along with several neighbouring scripts, still pulls in the Boo runtime only to join strings. It is also cluttered with redundant casts and throwaway local copies of static arrays. We want these scripts to be plain, idiomatic C# with no dependency on Boo.Lang.Runtime. Behaviour must stay exactly the same. This makes the code easier to read and lets the Boo runtime eventually be dropped from the project.

Right now TeamColors imports Boo.Lang.Runtime for a single purpose: to build the "Team not found" log message through RuntimeServices.op_Addition. Elsewhere it casts parent.gameObject and base.gameObject to GameObject, though they already have that type. The register loop and the update-all loop each copy the static TeamColors.ar into a local named array before iterating. I'll swap op_Addition for the ordinary + operator on strings, which produces the same text, and drop the redundant casts. Then I'll index TeamColors.ar directly and remove the using directive. Reading the static field directly is equivalent, because nothing inside these loops reassigns ar. The register loop still breaks after the first empty slot. The update loop still skips null entries.

The same cleanup belongs in the sibling scripts: TeamColorManager, Track_Disable, TestingHelper, TooltipManager and probably others. Each has op_Addition calls, and TeamColorManager and TestingHelper have locals that shadow the gameObject property, which I'll rename to go. One edge case is concatenating an int, as in "FLAGS/Flag_" + i. C# formats the number the same way, but the resource paths are worth a quick check. Beyond a clean build with no Boo reference, a test should confirm that the log messages and loaded paths keep their exact text.